In the dev scenario's bet check, the local helper called `BetWorth` returns the number of bets placed by this lobby's bots, not any amount or value. The name misleads anyone reading the round's bet report. It should be renamed so it says what it computes, with behaviour unchanged.

The local function `BetWorth(BetBook book)` counts the entries in `book.Bets` whose `Bettor` matches the Id of one of the lobby's bots. `bets?.Books.Sum(...)` then totals these counts, falling back to 0 when there are no bets. "Worth" suggests a currency or stake value, so a reader of the "bets by bots" line could assume it prints gold rather than a count. The comment above the helper already says it counts bets. I'll rename it to `BotBetCount` and update the single use in the `Sum` call. This is a pure rename, so the output and the `outOfTheDuel` check stay exactly as they are.

I'll keep it a rename and not rework the helper into a lambda or a LINQ chain. The local function keeps the comment beside it and stays readable. Other files are getting similar naming cleanups. Nothing new needs testing beyond the scenario still compiling and producing the same line.